When an ImuHeader is serialized to an XML string, the string starts with stray '?' characters before the XML declaration. Anything that parses or compares that header text sees corrupted output. The serialized string should begin cleanly with the XML content.

Right now the method hands a MemoryStream straight to XmlSerializer.Serialize. In that case the serializer writes UTF-8 with a byte-order mark. The bytes are then turned into a string with Encoding.ASCII.GetString. ASCII can't represent the BOM bytes, so each one becomes a '?' at the front of the result. The existing comment already admits this.

One option is to strip the leading characters after decoding, but that is fragile. I'd rather stop the BOM from being written at all. I'll wrap the MemoryStream in a StreamWriter built with new UTF8Encoding(false), serialize through that writer, and then Flush it. The flush is required: without it the buffered text never reaches ms before the Seek and ToArray, and the string would come out empty or cut short.

The XML declaration will probably still say utf-8, since the writer's encoding is UTF-8. Non-ASCII content in the header would still be mangled by the ASCII decode, but that already happens today. I'll update the comment to match the new behavior. A test should check that the returned string starts with "<?xml" and has no leading '?' or BOM characters.